Calls that reach settings, bidder and card operations rely on unqualified names such as SettingOperations.Settings, GetNextBidNumber and NewBidder. That is fragile now that the operation classes live under DAL. The AutoBidNumber handling in BidderOperations should point to the DAL settings explicitly, so the app builds and reads and saves one settings object.

GetNextBidNumber in BidderOperations takes x, one past the highest BidNum, and compares it with SettingOperations.Settings.AutoBidNumber. If x is larger, it stores x and calls SaveGeneralSettings. Otherwise it returns the stored floor. That name resolves only through whatever imports or namespace happen to be in effect. The form code and the new module modMain and frmPassword are being moved to DAL.SettingOperations and DAL.BidderOperations. I want this function to name DAL.SettingOperations too, so every caller reads and saves the same Settings instance and a leftover or clashing SettingOperations cannot quietly bind somewhere else.

I am only changing the qualification. The floor logic stays as it is: with a highest BidNum of 41 and a setting of 30, it returns 42 and saves it; with a setting of 50, it returns 50 unsaved. The frmMain call sites (NewBidder, NoNulls, ExportCardList, CreditCardAccepted, GetNextBidNumber) get the same treatment. I still need to check that the project builds with no ambiguous SettingOperations left over. A test should pin down the 41/30 and 41/50 cases.